When no motion card is selected, the reset/rescan path in the DMC motion form returns early. It leaves auto-refresh stopped and the manager frozen, so the UI stalls. A failure while closing or reinitialising the cards during a rescan is also not reported cleanly. Both cases should keep the form responsive and tell the user what went wrong.

When `GetSelectedMotion()` returns null, the handler just returns. That skips the later steps that restart the refresh timer and clear `MotionControllerContext.Manager.IsFreeze`, so the form probably stays frozen after an operation that never ran. On that early return I call `RunAutoRefresh()` and set `IsFreeze` to false, putting things back the way the normal path does. The later reset branch dereferences `motionSelect.EtherCATFeature.Enabled`. I add a null guard there so that a missing selection falls through to the manager-wide reset, which fits the "all hardware" confirmation text.

In the pool-thread rescan, `manager.Close()` and `manager.Init()` sit outside any try. An exception there would escape the background work and skip the try block after it. I wrap both calls in their own try and pass the message to `OutputError`, so the step after it still runs. A test should pin two things. A null selection must leave the manager unfrozen. A throwing `Init` must report an error and not crash.